In the main window, each statistics button should open the statistics screen limited to its own node, such as services or workshop. Today, after one of them is open, clicking another only brings the first one forward, so the user never reaches the other node's statistics.

AbrirEstadisticas hands AbrirFormulario the fixed key "Frm_Estadisticas" and a factory that sets UnicoNodoVisible. AbrirFormulario probably looks for an already open child by that key and, if it finds one, activates it instead of calling the factory. So once a statistics screen exists for one node, every other statistics button reuses it, and the node it shows stays the first one. I could reset UnicoNodoVisible on the existing form, but that would throw away the view the user already has. Keying by node makes more sense. I use "Frm_Estadisticas_" + nodo as the lookup key and also set Name to the same string on the new form. The lookup probably matches on the form's Name, so the key alone is not enough. An empty node yields "Frm_Estadisticas_", which is still a single key for the show-all case.

A test should click the services button, then the workshop button, then services again. It should then check that the MDI children are exactly two Frm_Estadisticas. Each should show a single root node: NodoPadreServicios and NodoPadreTaller. Modal dialogs that open along the way need closing automatically.